The commission services no longer build against the shared services library. Its dialog button enum now uses `DialogButton.Ok`, and the old `OK` name is gone. The network job states have also been renamed. Several files also carry stale `using` directives for namespaces that are no longer needed. The service should compile cleanly against the updated library and behave as before.

In this service, the extract-device path checks whether a device sits at unit address 255. When it does, the code shows an informational dialog using `DialogButton.OK` as both the only button and the default, then returns the pair (true, false). The shared `DialogButton` enum now names that member `Ok`. Those two references break the build. The fix is to rename them. The dialog text, the button set, the default button, the dialog type and the returned pair all stay exactly the same. I prefer renaming the call sites to the library's new casing over adding an alias in the library, because other files, such as the group property editor handler, are moving to `Ok` in the same pass.

While I'm in the file, I'll drop the imports it no longer uses: the Actipro DataGrid namespace, Commission.Properties, CustomEventArgs, the DinRail namespaces, PropertyEditor.Interface and the PropertyEditor ModelViews namespaces. Before removing each one, I still need to confirm with the compiler that nothing else in the file depends on it, for example through an extension method. The job-state rename from InProgress/Complete to Running/Completed lands in a sibling service, not in this one. A test should check that extracting a device at address 255 still shows one OK-style button as the default and still returns (true, false).